The workflow target picker no longer builds against the current device library. Its list still uses the old device-registry and helper names, and it calls a bulk add that a plain observable collection probably lacks. It should build again and offer "all devices" first, then this app's own devices.

Today WorkFlowTargetVM keeps its targets in a plain ObservableCollection<WorkFlowTarget> and adds an AllDevicesWorkFlowTarget first, so that entry becomes the default selection when there is no source target. It then reads MiWiDevices.Devices, filters with AppExtensions.IsMine and wraps each device in a DeviceAndSerialWorkFlowTarget. Finally it calls AddMany on the collection. Elsewhere, WorkFlowTarget.GetTargets is moving to DeviceManager.Devices and ExtensionMethods, and the download action to ExtensionMethods, so this file has to follow the same renames or it stops compiling.

AddMany is probably not available on a plain ObservableCollection. Replacing the call with a loop of Add would work, but the code already asks for a bulk add, so I will type the field as AddManyObservableCollection. It probably also raises fewer change notifications. The CompositeCollection wiring further down still needs a look to confirm it accepts the new type. A test should check that "all devices" is the first entry, followed only by devices that pass IsMine.